When the user saves the target configuration as a project file and the save fails, for example because the file is locked or the folder is read-only, the dialog gives no clear outcome. The failure should be logged, the busy indicator dismissed, and an error message shown. The target communication should then be stopped cleanly.

Today, once the file dialog returns OK, projectFile.Save(fileDialog.FileName, true) runs with nothing around it. Any exception it throws goes to the outer catch. That catch is built for the wider operation, so the save failure is not reported as a save problem and the busy indicator may not be hidden. I want a narrow try/catch around just the Save call. It logs through Logger.Error with a message that names the project-file save and carries e.Message. It hides GuiData.Instance.Settings.TargetBusyIndicator, shows e.Message through MsgBox with the GuiStationReset caption and an error icon, and calls myCommunication.Terminate().

The handler ends with break, so it leaves the surrounding loop or switch instead of carrying on as if the save worked. Which construct that break exits still needs a look. A test should force Save to throw and then check four things: the error is logged, the indicator is hidden, the message box appears, and Terminate is called once.